A few local variables in the network booster background code have confusing names. There is a single-letter `x` holding the result of a race between setting the top process and a timeout. There is a misspelled `networkbooserMode`. There is a pair, `outputstream` and `outputStream`, that differ only in letter case, and they refer to two different streams in the icon-saving path. This makes the code hard to read and easy to misedit. I want these locals renamed to clear, correctly spelled names that say what they hold, with no change in behavior.

In the foreground-tracking path, `Task.WhenAny` races `NetworkBoosterHelper.SetTopProcess` against `Task.Delay(_taskTimeout)`, and the winning task is stored in `x` and then awaited. In `QueryNetworkBoosterMode`, the local that starts as `NetworkBoosterMode.Off` and is filled by `Enum.TryParse` is spelled `networkbooserMode`. In the icon code, `randomTask.Result` is a WinRT random-access stream named `outputstream`. It is wrapped by `AsStreamForWrite()` into a .NET stream named `outputStream`. The two names differ only by one capital letter, so the PNG could easily be written to, or disposed on, the wrong one when someone edits this later.

I will rename `x` to `firstFinished`, fix the spelling to `networkBoosterMode`, and rename the WinRT stream to `randomAccessStream`, keeping `outputStream` for the wrapper. I am leaving the wrapper's name alone because it really is the output stream the encoder saves to. The underlying object is what needs a name that shows its type. Each rename is local to one method. I need to update every use: the `out` argument and both returns for the mode, the await after `WhenAny`, and both the `AsStreamForWrite` call and the explicit `Dispose` for the stream.

Nothing about behavior or ordering changes. The winner of the race is still awaited, so a `SetTopProcess` that faults before the delay still propagates. The mode still falls back as the existing comments describe. The random-access stream is still disposed only after the `using` block closes the write stream. Because these are pure renames, the real check is that the code compiles and that no use was missed. Any existing tests around mode parsing and icon saving should pass unchanged, with no new test needed.